The scroll page's content layout still uses the old layout names: a vertical layout type, a children-dependent height policy and a center-left alignment. These pages need to move to the unified names the other view plugins are adopting, so the code builds against the current layout API and behaves the same.

Today the page creates bgLayout, named "scrollBgLayout", as a vertical layout that takes the parent's width. Its height depends on its children, so UnitSizeHeight of 24 is only the starting value. It has zero item gap, zero left padding and center-left alignment, and it sits inside scrollView. The other view plugins are renaming the same concepts. The older vertical types become FlexV, child-driven height policies such as FitToChildren, ChildMaxClamp and AUTO become Wrap, and alignments are written as two-part names, like LeftCenter, TopLeft and TopRight. I should probably follow the same mapping here and not keep a local alias for the old names.

So in this file I use FlexV for the type and Wrap for the height policy, and I write Aligns.LeftCenter instead of CenterLeft. The name, the width policy, the gap, the padding, the UpdateLayout call and the Add to scrollView all stay as they are. The comment about the height following the children still holds under Wrap. One thing still needs a look: whether LeftCenter keeps the same placement as CenterLeft did. A test should check that the layout still grows from 24 units as children are added and that the content stays left-aligned.